The garden panel's top bar should show a single instance, spawned by its trigger from the saved prefab, with the title and the role's game coin updating live: 0 at first, then 120 after the first main task's prize. Today the test only checks the title text.

The garden test now waits for GardenPanel to appear and for the TopMenuTigger's dialog name label to end with "'s garden", then checks that it reads the role name followed by "'s garden". Nothing checks that the bar around that label is a single top bar, or that its asset slots show the role's currencies. If the trigger both keeps a placed bar and spawns its prefab, there would be two bars. A coin slot that is never bound or never refreshed would also go unnoticed. I want the test to pin down that exactly one TopMenuUI sits under the garden and that the name label is inside it. The bar's third slot, asset3, read through GetAssetLabel, should show "0" and then "120" once the coin prize is taken.

To grant the coins I reuse StoreTests.TakeCoinPrize(server) rather than duplicating the prize flow. I poll with ZoneListener.Pump because the label updates asynchronously. The product side probably needs the trigger to spawn the bar and to bind the coin slot to role data, and that still needs a look.